Today Tambola ignores every message the platform sends it, because the receive handler is empty. Two cases need to work. When the platform starts the round, the lobby wait should end at once. When the platform says the player has no lives left, the game-over flow should run with the "no lives" message.

At present HandleReceviedMsg takes an int dataType and a JSON string, then does nothing with them. The platform's start signal and no-lives signal are therefore lost. The lobby keeps counting down its own timeRemaining, and a player out of lives can keep playing. The handler needs to cast dataType to the PlatfromToUnityEventTypes enum and switch on it. For StartGame, I deserialize the payload into GameStartData with JsonUtility. I route it through a small handler that sets TambolaTicketView.ins.timeRemaining to 0, so the existing lobby countdown ends on its next check. I don't want to duplicate the lobby-exit logic there.

For NoLives, I set previousMessage to DisplayMsgs.noLives and start the view's CallGameOver coroutine. That is the same path the called-numbers poll uses at game over. The view singleton may not exist yet, so both branches need a null guard. Unknown types fall through silently. A test should check that StartGame from the platform moves the player out of the lobby into the game screen, with the first called_numbers request sent.